The batch update and batch delete for weldetouserbalance report only the last item's result, so an earlier failure in the batch is hidden whenever the final item succeeds. Callers need true only when every item succeeded, with an empty input still returning true. The paged query also sorts by id only after fetching a page, so page contents come from an undefined order and rows can be skipped or repeated across pages. Pages must follow id order, and the total count must stay correct.

In UpdateAsync and DeleteByIdsAsync, every pass of the loop assigns the result of Change<weldetouserbalance>().Update or DeleteById straight to flag. Each result overwrites the one before it, so the method returns whatever the last item produced. The doc comments state this outright. I want the methods to report failure if any single item fails. Accumulating with &= gives that. flag starts out true, which is why an empty list or array returns true, so the empty case keeps its behavior. I am keeping the loop as it is and not stopping at the first failure. Every item should still be attempted, as it is now. The doc comments need rewording to describe the all-succeeded rule.

In the paged query, ToPageList runs first and then OrderBy(a => a.id) sorts the returned list in memory. Only the fetched page gets ordered, and which rows land on page 2 depends on whatever order the database returns. The fix is to put OrderBy on the queryable before ToPageList so the ordering becomes part of the query. ToPageList already returns a list, so the trailing ToList is no longer needed. count should still be filled with the total number of matching rows. The comment example, where pageIndex 2 and pageSize 10 return rows 11 to 20, should now refer to id order.

Tests should check the following. A batch where one item in the middle fails returns false, even when the last item succeeds. Empty input returns true. Consecutive pages hold ascending, non-overlapping ids. count equals the number of matching rows.